The dimensioning templates in Lanvemex.Components.Data.Templates are out of step with the pattern-data interfaces. They still set a table's label through Name and the size entry's size reference through SizeType. Those are the old member names, and the interfaces now call them Description and ShapeSizeId. The templates that build the TELROZO tables (TELROZO30, TELROZO-Double, TELROZO-Triple, TELROZO-Carrier, TELROZO-CarrierSG) need to use the current names. Until they do, they cannot build against the data model. The tables they produce, their labels, size GUIDs and rows, must stay exactly as they are now.

Right now this template builds five dimensioning tables. For each one it sets DontAllowModifications, Tag, Comment and a label, which it assigns through Name. It then calls Add to get an ISizeSpecificDimensioningData entry and stamps that entry with a GUID through SizeType. It writes the entry back into Item at its own Index, and finally attaches locked rows created with AddRowData. The labels are TELROZO30, TELROZO-Double, TELROZO-Triple, TELROZO-Carrier and TELROZO-CarrierSG. Every Tag and every size GUID in this file is a9d8144d-d70e-4e92-b18a-d4fbbe04b9e9.

The need is a naming shift in the data model. The templates alongside this one are moving the same way. Formula items set Description where they used to set Name. Size-specific measurement and dimensioning entries use ShapeSizeId where they used SizeSystem. Measurement values use LengthInCm where they used Value. So the table's human-readable label now probably lives on Description, and the size reference on the size entry lives on ShapeSizeId. This file still uses Name and SizeType, which leaves it behind the rest of the templates. It will likely fail to build once the old members are gone.

I want a pure rename at each call site. An alternative would be to keep the old member names alive as aliases on the interfaces. That would spread two names for one thing through the model, and the sibling templates are already moving to the new names directly. I also won't restructure how the size entry is created or how rows are attached. The Add, Item[Index] and AddRowData/Add sequence stays as it is, and the comments describing that ordering stay accurate. The only edits are the label assignment and the size-id assignment on each of the five tables.

Edge cases are mostly about keeping values exact. The label strings must carry over character for character. The hyphenated ones in particular, TELROZO-Double, TELROZO-Triple, TELROZO-Carrier and TELROZO-CarrierSG, are probably looked up by name elsewhere. The GUID passed to ShapeSizeId must be the same literal that went to SizeType, and Tag keeps its GUID unchanged. Comment stays "TELROZO". The row contents also stay untouched. That includes the repeated TELROZO3 in TELROZO-Triple and the fact that TELROZO-Carrier shares its first three locked rows with TELROZO-Triple.

Beyond this file, every other template that still assigns Name or SizeType on these interfaces needs the same treatment. Anything that reads a dimensioning table's label back by its old member name probably needs a look too, so that lookups by label keep working. The other templates are also replacing SizeSystem and Value on measurement entries. I should check whether any such calls remain in this file's unseen parts before calling it done.

A test should build this template and check five things. It should produce five dimensioning tables with the Description values TELROZO30, TELROZO-Double, TELROZO-Triple, TELROZO-Carrier and TELROZO-CarrierSG, in that order. Each table's size entry should report ShapeSizeId equal to a9d8144d-d70e-4e92-b18a-d4fbbe04b9e9. The entry should be reachable through Item at its Index. Finally, the row counts and NameOrFunction sequences should match what the template attaches, for example a single TELROZO3 row in TELROZO-Double and four rows in TELROZO-Triple.